Text width measurement breaks when the library runs on Mono under Linux, because gdi32 is not available there. Label printing, such as ZPL job generation in the tests, needs to keep working on Linux. Measuring should fall back to a method that works without GDI.

The width method gets an HDC from the Graphics with GetHdc, selects a font made by ToHfont into it, measures the text through gdi32, puts the old font back, deletes the new one and calls ReleaseHdc. On Mono under Linux there is no gdi32, so the P/Invoke fails with a TypeLoadException. That happens after GetHdc and before ReleaseHdc. The exception escapes, the DC is never handed back, and any caller that measures text fails. Label building such as the ZPL driver's HCreatePrint is probably one of those callers.

I wrap the body after GetHdc in a try. I catch only TypeLoadException so real GDI errors still surface. In the catch I release the HDC, because a Graphics with an outstanding HDC is unusable. Then I return MeasureString with StringFormat.GenericTypographic, which comes closest to GDI's tight extent. Returning a float where the GDI path returns an int needs checking against the method's return type. A test should build a ZPL job from a text layer and check that the text comes out between ^XA and ^XZ.